Several local variable names in the app are misspelled. Examples are solor_times in the page that applies automatic sunrise and sunset times, succed in WriteDynamicInfo, and seiparator in the balloon time formatter. The typos make the code harder to read and search. The names should be spelled correctly, and behavior should not change.

In the page code, when the location is not null_value, the result of GetSolarTime.Calculate is held in a local named solor_times. Its sunrise and sunset go to context.SunriseTime and context.SunsetTime, its polar flags go to is_polar_day and is_polar_night, and then use_auto_solar_time is set. The name is a plain spelling mistake, and it is the only problem. The fix is to rename the local to solar_times and update its four reads. SolarTimes and its fields keep their names, so nothing outside this block depends on the old spelling.

The same cleanup goes with it in other places. In WriteDynamicInfo, succed becomes succeeded at every assignment and check. In the delimiter formatter, seiparator becomes separator. All three are locals, so the renames are purely mechanical. No test needs to change, and a clean build is enough to confirm it. Before finishing, I should still search for any leftover uses of the old spellings.